When a plant has no tree, disposing its OPC export model does not stop the background work loop. The loop stays blocked waiting for a signal that never arrives, so the task lives on after dispose. The loop can also drop a wake-up: work that is queued and signalled just as the loop finishes draining sits until something else signals. The loop should end reliably on dispose, and no queued work should be left waiting.

The work loop waits on SignalNewWork, drains Actions, then resets the signal and checks EndlessLoop. On stopping, only the branch that has a tree calls SignalNewWork.Set(), right after SendSetupToOpcHosts and before EndlessLoop is cleared. The no-tree branch never signals. A loop parked in Wait() therefore never sees the cleared flag, and WorkTask.Wait(100) gives up quietly. In the tree branch, the loop can wake before the flag is cleared, finish its pass, reset and block again. So I move the Set after EndlessLoop = false and make it unconditional. Whichever path runs, the loop wakes, finishes its current pass and exits. Anything still queued is handled by the existing pass that runs leftover actions once after the loop.

The second flaw is where the reset sits. Resetting after the drain wipes out a Set that arrives between the last dequeue and the reset. I considered putting another check of Actions.Count before waiting. Resetting right after Wait() returns, before draining, is simpler and closes the gap: any later enqueue sets the signal again and the next Wait falls through. The 100 ms bound on the stop wait stays as it is.

A test should build an OPCPlantModel for a plant without a tree and let its first pass settle, probably by waiting until WorkIsAvailable is false. It then disposes the model and asserts the WorkTask field finishes well within a few seconds. Reading that field needs reflection.